Several internal interface members are typed with names that do not match what they carry. ISessionState.TryApply works on tool objects but its parameters say SelectionTracker. Bounds are typed as BorderStyle. Flags that request updates are called ProtectionFlags. Shape info and metrics use ShapeLocator2 and TextMetricsBase. Anyone reading these interfaces is misled about what flows through them. The signatures of ISessionState, IFormControlHost and IShapeSelector should name the types that match their meaning. Behaviour should not change.

The interfaces in this file are contracts between the sheet UI parts. Their signatures name the wrong types. GetSelection on IFormControlHost and HitTest on IShapeSelector return a rectangle of cell bounds, but the return type is BorderStyle. Apply and Attach take flags that ask for updates, yet the type is ProtectionFlags. TryApply on ISessionState hands back a tool and takes one in, but its parameters say SelectionTracker. GetShapeInfo returns ShapeLocator2, which probably should be ShapeBase, and GetShapeBounds returns TextMetricsBase, which probably should be TextMetrics. Other files already move to the matching names: PrintLayoutBase is going to CellBounds and ShapeRenderer, and EditableCell to UpdateFlags. These interfaces have to follow or nothing compiles.

I am doing this as a rename throughout, not by adding aliases or adapter types. Aliases would leave two names for one concept, and the old names are the source of the confusion. The member names, parameter order and out parameters stay exactly as they are. TryApply keeps its out result, current and force. HitTest keeps x as an input and y as an out. Only the types change. That keeps the existing doc comments accurate and leaves call sites alone apart from their type references.

Every implementer of ISessionState, IFormControlHost and IShapeSelector has to take the same new types, and so does every caller that stores their results. I still need to search for all of these. I also need to check that ProtectionFlags and UpdateFlags really are one type renamed and not two flag sets with different bit values; combinations like ᜁ | ᜂ rely on that. No test can check a rename at runtime. The real check is that the whole solution builds, plus the existing selection, shape hit-test and printing tests still passing unchanged.